The soft-message popup code no longer builds. Its drawing and touch handling still read the canvas size, font height and button size under names that the canvas and button types no longer have, while other parts of the game already use the current members. I want this code to build again and to keep working as before: popups stay inside the screen, centred messages lay out the same way, and tapping the close button still works.

Right now the draw path keeps a positioned popup on screen. It pushes y up to at least 10, and if x + w or y + h goes past MCanvas.screenWidth or screenHeight, it pulls the box back. The centred variant takes its vertical position from Win.GetNumCent on the screen height, draws a band screenWidth + 18 wide and fontHeight * 2 tall, and centres sm.message horizontally. The touch path hit-tests sm.btn using width and height. Those members are the trouble. The startup code now writes the screen width into MCanvas.ࢇ, the screen height into MCanvas.ll and the font size into MCanvas.lk, and other overlay code already clamps against MCanvas.ࢇ. The button type probably exposes w and h now, since rectangle-like types elsewhere have moved to x, y, w and h. The names ࢇ, ll and lk are unclear, but they are the fields that are actually set.

I could add screenWidth, screenHeight and fontHeight back onto MCanvas as aliases. That would mean two names for one value, against how the other callers have already moved, so I'm pointing this file at the current fields instead. The arithmetic stays exactly as it is, including the - 5 offset, the + 18 width and the doubled font height. What to check afterwards: the project builds; a popup placed near the bottom-right corner stays within the screen; a centred message still sits in its band; and tapping the button of a message with maxTime -1 still closes it and resets Win.stateType to 0.